With the "minimize to system tray" setting on, restoring the working-day window from the tray icon does not work under Mono. Clicking the icon briefly shows the window, and then it disappears again. The window should come back visible and in its normal state. A test should cover both hiding the window to the tray and bringing it back.

Today OnFormResize hides the form whenever WindowState is Minimized and _UserSettings.MinimizeAppToSystemTray() is true, and it then makes _DitAppNotifyIcon visible. The restore path goes through OnAppNotifyIconClick. Under Mono, Show raises Resize while the window still reports Minimized, so OnFormResize fires again and hides the window right away. My fix is to hide only when the tray icon is not already visible. A visible icon means the window is already in the tray and is being restored, so a minimized Resize at that moment must not re-hide it. This seems simpler than reordering the work inside the click handler to set WindowState before Show, and it holds whatever order the platform raises events in. The doc comment should explain this Mono quirk. It probably also needs a check that the click handler hides the icon once the restore is done, so later minimizes still go to the tray.

For the test I save the MinimizeAppToSystemTray user setting and restore it in a finally block, so the shared user setting is left unchanged afterwards. Before the form's handle exists, setting WindowState to Minimized sticks, so I can call OnFormResize through the existing Invoke helper and assert that the form is hidden. Then I invoke OnAppNotifyIconClick and assert that the form is visible and its WindowState is Normal.